The bounds-padding code names a `Bounds` variable `localSize`, so it reads as if it holds a size vector even though we then read `.size` from it. Other files are having misleading local names cleaned up at the same time. This one should be renamed too, with no change in behaviour.

Right now the code reads `TargetFilter.sharedMesh.bounds` into a variable called `localSize`. It then takes `localSize.size.x/y/z`, subtracts `boundsPadMargin` from each, and floors each result at 0.01. Reading `localSize.size` is confusing, because it suggests a size of a size. The value is the mesh's local bounds, so `localBounds` is the accurate name. I could make the variable hold just the `Vector3` size, but that changes the shape of the code. A pure rename keeps the maths exactly as it is and fits the other renames going in, such as `invScale` becoming `relativeScale`.

Only the declaration and the three axis reads use the name. `worldScale`, `paddedSize` and the `compensatedSize` computation stay untouched. I'll scan the rest of the method for any later use of `localSize` so the build doesn't break. No new test is needed. Any existing check that the padded, scale-compensated size is unchanged should still pass.